The touch input code in GameInput_bak explicitly casts each touch's screen position to Vector3, even though that conversion already happens implicitly. These redundant casts add noise and trip analyzer warnings. The file should drop them without changing any touch-axis behaviour.

In GameInput_bak, two places read a touch's screen position into a Vector3 local. One loops over Input.GetTouch(i), and the other handles touchFinger once it is past TouchPhase.Began. Both write an explicit (Vector3) cast even though finger.position is a Vector2, and Unity already provides an implicit Vector2-to-Vector3 conversion that sets z to 0. The cast therefore does nothing beyond what the assignment already does. Only x is read afterwards, for posRate against Screen.width and the axis-unit math, so the result is identical.

I am dropping the casts rather than changing the locals to Vector2. That keeps the rest of the arithmetic untouched and avoids rippling type changes. The same cleanup of redundant casts is going into GSModuleScore and ShootManager. A test only needs to confirm that posRate and the derived axis values are unchanged for a few sample touch positions, including the first Began frame, which sets only the origin.